The month view of the schedule form is unreliable. The per-day slot data can carry over or be unsized when the month grid is rebuilt. Entries beginning with "2." are tagged like the "8"/"9" lines instead of like the other numbered lines. The month view should rebuild cleanly and tag those entries consistently.

The month setup routine sizes vsfmonth and lstApps2 against Panel9 and fills day slots. It never redimensions iMonthslots on entry, so the array is probably either unallocated on the first run or still holding the previous month's values when the view is rebuilt. A ReDim of iMonthslots(31, 1) at the start of the routine gives indices 0 to 31 for the day and 0 to 1 for the second dimension. Because I am not preserving anything, it also clears the old contents. Any other place that resizes or reads iMonthslots needs a look to confirm it expects these bounds.

The prefixing loop puts a "0" in front of lines starting with "8" or "9" and an "x" in front of lines starting with "1." to "5.". However, "2." is also listed in the first condition, so those lines get "0" and the ElseIf test for "2." can never be reached. Dropping "2." from the first condition is the simplest fix and keeps the existing "x" branch intact.

A test should check that a "2." line is tagged "x" like the other numbered lines. It should also check that rebuilding the month twice leaves no stale slot counts.